ACTUsersDropDown's EntityName and ACTField properties name their type converters as ACTTableTypeConverterWithEntity and ACTCustomTableFieldList directly under Gallanex.Common.Classes. Those converters now live in the CustomControls namespace, so the control no longer builds and the designer drop-downs break. The references need updating.

On ACTUsersDropDown, two properties carry TypeConverter attributes. EntityName uses GetType(Gallanex.Common.Classes.ACTTableTypeConverterWithEntity) and ACTField uses GetType(Gallanex.Common.Classes.ACTCustomTableFieldList). The converter classes are being grouped under Gallanex.Common.Classes.CustomControls, so these fully qualified names no longer resolve. Other files are being updated in the same sweep. For example, AttachedTo drops its Common.Utilities qualifier and refers to its converters by bare name.

I will keep the names fully qualified and insert CustomControls. I will not add an Imports and shorten them. That matches the existing style in this file and changes nothing else. I should still check that the CustomControls versions of both converters have the same behaviour, and that no other attribute in this control points at the old namespace. A good check is that the project compiles. In the designer, EntityName's drop-down should still list the tables, and ACTField should still list the fields for the chosen entity.